The selection and document members that the editor code uses most often have unreadable names. These include the ones for a selection's start, end and caret, the check for whether the selection has marked text, the caret-offset helper, and the document's text-range and length accessors. Anyone reading or changing the cursor-movement, word-jump, selection-restore or Mac input code has to guess what each member means. I want these members to have clear, descriptive names everywhere they are used, with editor behaviour left exactly as it is. That makes the code reviewable and future fixes less error-prone.

In this file, several routines use members whose names say nothing about what they do. The row-recalculation code computes a caret by calling the offset helper from column 0 of the row with the position's column. When the minimum index lies past the caret and the jump mode allows it, the same helper steps back one character onto the previous row. The stepping loop advances the caret with that helper by `step` and then checks it against `lowerBound` and `upperBound`. The match routine tries the selection's caret first and falls back to a second position on the saved state. `___xx_______x_xxxx_x__x_` restores a `SavedSelectionState` by inserting one marker at the end position and the other at the start position. In all of these, the meaning of each member can only be worked out from how it is used.

The fix is a rename, not a redesign. The offset helper becomes `OffsetPosition`, and on the selection the three positions become `Start`, `End` and `Caret`. Other files also use `HasMarkedText`, `GetText` and `GetLength` for the marked-text flag and the document range accessors. I am renaming the members themselves rather than adding readable wrappers beside the old names. Wrappers would leave two names for one thing, and the opaque ones would keep spreading. A clean rename means every call site has to move in the same change.

The main risk is silently swapping meaning, so I keep every argument in its original slot. In the restore routine, the first call still passes the end position with the first marker and writes `first`, then `second`. The second call passes the start position with the other marker and writes the outs in reverse order. The match routine's fallback argument, `_x__x_xxx___xxx___x__xx`, is not part of this rename and stays as it is. The boolean flag on every offset call also stays unchanged. Start and End are easy to mix up, so I map each old name to its new one once and apply that mapping mechanically, without reinterpreting any call.

Other files depend on these names. I still need to update the converter that builds a prefix and a marked block from the selection, and the Mac editor's key handling and text-range code. The sheet code that moves lines by direction uses the selection's start and end lines and also calls the offset helper. I also need to search the whole project for any remaining uses of the old identifiers, including reflection or string lookups if there are any, because a missed site either fails to compile or, worse, binds to something else.

Since behaviour must not change, tests should pin down existing results rather than new ones. That means checking that word jumps across a row boundary land in the same place, that restoring a saved selection puts the start and end markers at the same positions, and that the match lookup still falls back to the second position when the caret yields nothing. The Mac editor's marked-text path and range-to-text conversion should return identical text and lengths. A clean build across all projects is the baseline check.